On the title registration screen, the customer, wallet and seller picked by the user are shown but never saved with the title. The number, document and text fields also do not react when the user presses a key in the number or leaves the other two. Titles should keep these values and the fields should respond, so receivables record who sold to whom.

Right now the form's save path copies only a fixed set of fields into objeto1 before Incluir or Alterar. Its comment says the seller and wallet are displayed but never written back, and the customer code is not copied either. I am adding CodClifor from cmClifor, CodCarteira from cmCarteira and CodVendedor from cmVendedores, and updating that comment. In the designer, cmNumero has its Click and Leave both tied to cmNumero_Leave, while cmDocumento and cmTexto have no events at all. I need handlers for a key press on the number and for leaving the document and text fields, and the designer has to subscribe them. The key handler could reuse cmNumero_Leave, because C# lets a KeyEventHandler wrap a method that takes the base EventArgs. What the new handlers do still needs writing in the code-behind.

The tests should pin down the data layer. An include with an empty CodClifor is refused. A full title is included and read back with CodEquipe "E1", taken from seller VD1's team. Texto changes persist, and after deletion Ler fails. A receipt of 300 into CAIXA1 marks the title "L" and lifts the cash balance from 100 to 400.